The ArmorGroup deserialization routine names its two parsed byte sections array_0 and array_1. Someone reading it cannot tell which one holds the fixed-size header (identifier, thickness, vertex count, index count) and which one holds the vertex and triangle data without tracing the Split calls. The variables should have descriptive names that say what each section is, so the parsing logic is easier to review and maintain. Behaviour must stay exactly the same.

The routine calls ArrayHelper.Split twice. The first call starts at offset 0x00 and splits the 13-byte header into four pieces using size_0 through size_3. The code takes the identifier from the first byte of piece 0, the thickness from piece 1 via BitConverter.ToSingle, and the vertex and triangle counts from pieces 2 and 3. The second call starts at offset and splits the remainder into a vertex block of size_4 * vertSize bytes and an index block of size_5 * triangleSize bytes, which become obj.vertex and obj.triangle. The comments already explain this, but the names array_0 and array_1 carry no meaning. That matters most where code indexes into them, for example array_0[2].

I will rename them header and body. That matches the existing "13-byte header" comment and describes the second section as the payload that follows it. I'm only renaming locals, not restructuring into separate parse helpers. Splitting the method would widen the change and risk changing the null-return paths, which need to stay exactly as they are. Those paths are a null from either Split call, a null identifier, the requiredSize check against b.Length - offset, and a null vertex or triangle array.

The names are method-local, so no other code depends on them. I only need to make sure every use inside the method is updated consistently. Existing round-trip or deserialization tests, if any, should pass unchanged. A useful test would feed a known serialized group and check identifier, thickness, vertex and triangle contents, and it would also confirm that a truncated buffer still returns null.